When the detail-value import fails partway through filling in a new row, the half-filled row stays in the detail table, and the failure is logged as a duplicate, and only when debug logging is on. Such a row should be taken out again, and the failure should always be logged as an invalid value with the exception attached. This keeps broken rows out of the data and makes the failures visible.

In InsertDetailChannelsCollection the try block first calls AddDetailValuesRow(deviceID, channelID, date) and then sets fields on the new row, starting with LogDuration and going on through the channel-specific values. The catch assumes every exception comes from that first add, which throws when a row with the same device, channel and date already exists. So it only logs "Doppelter Wert" under IsDebugEnabled and swallows the exception. But anything that throws after the add (a conversion or a bad value, for example) takes the same path. The row has already been added to m_Datavalues.DetailValues and is left there with only some fields set. The cause of the failure is also thrown away.

I will declare detailRow before the try, so the catch can tell the two cases apart. If detailRow is still null, the add failed, and the debug-only duplicate message stays as it is. If it is set, the row was added and a later step failed. Then I remove it with DetailValues.Rows.Remove and log a warning without the debug guard, naming it an invalid value and passing ex. A test should pin down that a duplicate still keeps the first row, and that a failure after the add leaves no extra row behind.